The stamina regeneration fields in PlayerBehaviour have cryptic, misspelled names. `_stamRefil` and `_stamRefilRate` do not make clear that one is an elapsed-time accumulator and the other is the period between stamina ticks. The names should state their roles so the regen logic reads correctly, with no change to gameplay behaviour.

In Update, `_stamRefil` gains Time.deltaTime every frame. Once it reaches `_stamRefilRate` (0.2f), it resets to 0, Stamina is incremented and Stamina is clamped to 0–100. So `_stamRefil` is really a timer. `_stamRefilRate` is not a rate at all but an interval in seconds: a larger value means slower regen, which is the opposite of what "rate" suggests. Both names are also misspelled ("Refil").

I'll rename them to `_staminaRefillTimer` and `_staminaRefillInterval` and leave the logic untouched. I'm not turning the value into a true per-second rate, because that would change the arithmetic and risk altering regen speed. Both fields are private, so the rename stays inside this class. I should still check for any string-based references, though that's unlikely. Behaviour must stay identical: one stamina point every 0.2 seconds, clamped at 100. Any regen timing test should pass unchanged.